The maintain client's configuration tree should caption each module and each parameter by name. A parameter shows its code with its current value, and a module shows its readable module names. Today the test only adds a department value. It does not check what the tree shows, so a regression to raw IDs or blank captions would go unnoticed.

The test Configs_AddsADepartmentValueOfAParameter shows the form and finds tvConfigList. It selects the child node whose Tag matches jumpText.ID and then drives btnAddDepConfig_Click. Because it looks the node up by Tag, it never looks at node captions. A user reads the tree by its text, though. The parameter should read "NurseJumpBtnTxt(当前值：插队)" and its parent module "医生站、护士站、登录". If those captions fell back to type codes or lost the current value, nothing would fail.

I'll assert both captions right after selection, before the add handler runs, so the node's Text is checked in its untouched state. Checking the Parent text covers the module caption without walking the whole tree. I'm also adding a summary comment describing the test. This goes with the server-side test, which now checks that GetConfigTypeList returns a named module ("11" → "报到"). Both ends then pin names rather than IDs. Whether the exact joined module text comes from the fixture data still needs a look.